The Excel wrapper classes in Prirevia.Office.Excel do not compile. Their properties are declared with the Prirevia.Office.Framework enum types, such as XlCreator, XlSheetVisibility and XlXLMMacroType. The getters and setters hand values straight to and from the wrapped Microsoft.Office.Interop.Excel object, which uses its own enum types. C# will not convert implicitly between two distinct enum types, so every one of these accessors is a type error. The wrappers should build again and keep exposing only the framework enums to callers, while still reading and writing the underlying interop values correctly.

Each wrapper in this file holds an interop object in m_obj and forwards its properties to it. The public signatures use the framework enums. The bodies return m_obj.Creator, m_obj.Visible and m_obj.MacroType as they are, and assign value back unchanged. Those members have interop enum types, so the return and assignment statements do not type-check. The Creator getter is repeated in many classes in this file, which is why the same error shows up again and again.

The fix that fits the existing design is an explicit cast at each boundary. Getters cast the interop value to the Prirevia.Office.Framework.Excel enum. Setters cast the incoming framework value to the matching Microsoft.Office.Interop.Excel enum. I could instead expose the interop enums directly, but that would undo the point of the framework layer, which is to keep callers off the interop assembly. A shared conversion helper is not worth it here, because a cast is one expression per accessor. The related wrappers have the same mismatch, for example ChartType, BarShape and EndStyle, and the Core enums such as MsoTriState. Using fully qualified type names in the casts avoids any ambiguity between the two same-named enums.

An enum cast only reinterprets the underlying integer. These casts are correct only if each framework enum uses the same numeric values as its interop counterpart. I probably need to confirm that for XlCreator, XlSheetVisibility and XlXLMMacroType. If a framework enum leaves out a member, a value coming back from Excel still casts without error, but it will have no named constant. Other wrapper files have the same mismatch in method arguments and properties, and they need the same treatment before the project builds.

A test should set Visible and MacroType through the wrapper and read back the same framework value. It should also check that the underlying interop object holds the interop member with the same integer. For Creator, a test can assert that the framework value equals the interop value cast the same way. A simple reflection check could also compare the integer values of paired enum members by name.